Pressing a key combination that has a more specific binding also fires the less specific one. Under Mono, Ctrl+Shift+R can be taken by the Ctrl+R binding of the same method, and Ctrl+F2 edits the note as well as the section. The wanted outcome: a key runs only the bindings that ask for the most modifiers, and this works the same on Mono as on .NET.

When I register a listener's methods, I walk each method's ActionAttribute list in whatever order GetCustomAttributes returns it. That order differs between runtimes, and Mono gives the attributes in the order they are written. When a method carries both a Ctrl+R and a Ctrl+Shift+R binding, the one with fewer modifiers can come first and claim the key. A stable OrderByDescending on Modifiers makes the stricter binding come first whatever the runtime does. Then, when a key is handled, handledActions can still hold bindings from different methods that need different numbers of modifiers, such as the section edit on Ctrl+F2 and the note edit on F2. Once matchedActions have been raised, I drop every handled action with fewer modifiers than the maximum, so only the most specific ones run. This matches how a second binding of the same method already does not run.

I apply this only when e is not null and something was handled, so calls without a key event keep their current behaviour. A test should press Ctrl+Shift+R and Ctrl+F2 and check that only the stricter action fires, while a plain R or F2 still runs its own action.